The land-use legend shows only a white background when no block is selected, even when a warning message is set. The warning should still appear in that case, so users see why the legend is empty instead of a blank panel.

Right now the drawing routine fills the rectangle white and then returns early if the rectangle is narrower than 10, shorter than 5, or aBlockData is null. That single guard runs before the warning-text branch, so a null block suppresses WarningText entirely. The warning drawing itself does not depend on the block: it measures the string and centres it horizontally at y 10, then returns. So it is safe to reach it without block data.

I will keep the size checks where they are but move the null check on aBlockData to just after the warning branch, before rowval and the row layout, which do need the block. The comment should say that a null block leaves only the warning text, and DrawnHeight still keeps its last value on both early exits. A test should check that with a null block and a non-empty WarningText the string gets drawn, and that with a null block and no warning only the background is painted.